RS_Identifier_Type in the Auto7 gmd namespace derives from the old DORRATRO.NAS.Auto MD_Identifier_Type. That ties the Auto7 gmd classes to the older namespace, so an identifier's authority and code serialize through foreign types. The Auto7 identifier hierarchy should stand within Auto7 itself.

Right now RS_Identifier_Type, in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd, inherits from DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.MD_Identifier_Type. So its base members, authority and code, come from the older namespace even though codeSpace and version are declared locally with Auto7 gco types. I'm adding an MD_Identifier_Type to the Auto7 gmd namespace. It derives from gco.AbstractObject_Type and carries gmd_authority as the local CI_Citation_PropertyType and gmd_code as gco.CharacterString_PropertyType. With that in place, RS_Identifier_Type can name its base unqualified, and it resolves to the Auto7 class.

I'm not aliasing or using the old type, because the goal is to drop the cross-namespace dependency. The same repointing from Auto to Auto7 runs through the sibling classes too: CI_Citation_PropertyType users, the AbstractEX_GeographicExtent_Type subclasses, UserDefinedCS and TM_PeriodDuration. Any remaining Auto references still need a grep. A test should serialize an RS_Identifier_Type with authority, code, codeSpace and version set. It should confirm that all four come out as gmd elements in the expected namespace and that the XmlRoot stays RS_Identifier.